In the glyph-loading code of the style manager, the local that holds a selector name while it is being trimmed and registered as a glyph is called `gil`. The name says nothing about what it holds, which makes the prefix logic harder to read and review. It should get a descriptive name, and behavior must not change.

Inside the loop over style info, when the key is "Glyph", the code copies `style` into `gil`. It upper-cases that copy to test for a "GLYPHICON." prefix without regard to case, and if the prefix is there it removes the first 10 characters. It then adds the result to `Glyphs` only if the name is not already a key, so the first sheet to define a name keeps it. The name `gil` is unclear. Renaming it to `glyphName` makes the existing comment and the `ContainsKey`/`Add` calls read plainly. This matches the same kind of renaming going on in the widgets, such as `PanSX`/`PanFX` becoming `PanStartX`/`PanEndX` and `itemWidth` becoming `itemSize`.

This is a pure rename within one block, so nothing outside it refers to the local. I'm not changing the `ToUpper()` comparison or the `Substring(10)` literal, because touching either could change behavior. A test should check that "Glyphicon.Home" and "GLYPHICON.Home" both register "Home", and that a second definition does not overwrite the first.